Error handling throughout the library calls a string-helper method whose name is unclear and gives no hint that it records exceptions. Another helper on the same class, which turns a native ANSI string into a managed one, has the same problem. Anyone reading a catch block, or the code that fetches the local device address, cannot tell what these calls do without opening the helper. The helpers should have descriptive names, with every caller updated, and their behaviour must stay exactly as it is now.

In this file, every catch block in the connect, poll and signal-poll paths calls NativeStringHelper.anp(e.Message, e.StackTrace). After that, the method returns, returns its return value (one site first sets ret to BTError.OPERATION_FAILED), or clears a flag such as pollConnectActive or signalPollRunning. Nothing is wrong with the control flow. The name anp is the problem, because it does not say the call reports the error. I am renaming it to LogError and keeping the same two arguments in the same order: message first, then stack trace.

I could add a well-named wrapper that forwards to anp and leave the old name in place. That would leave two names for one operation, and new code could keep using the unclear one. A straight rename at the definition and at every call site leaves one name. The same reasoning applies to ll9674, which becomes AnsiToString where GetLocalDevAddress converts the pointer from BluetoothEngine.GetLocalAddress.

The rename has to reach every caller. That includes the Core, SdpSearch and BSDNETI sources, the sites that first assign e to ex and then pass ex.Message, and the single-line catch blocks. The definition inside NativeStringHelper also has to change, and I still need to check that file and any remaining files for stray references to the old names. Since behaviour stays the same, the main check is that the solution builds with no references to anp or ll9674 left. A test should show that an exception inside a wrapped call is still logged with both its message and stack trace, and that the local address string is still converted the same way.